The parameter containers in the device model each declare their own public fields for shared source parameters such as MID_TemperatureSensorType_1, MID_ConductivityEnable_1, MID_CoatingMode_1, STD_SWOptionEnabledOverview_1, STD_LockingState_1, SU_Temperature_1 and SU_Density_1. Dependency lists look these up by their exact names. Each source should be defined in one place only, so that every name in a dependency list resolves to a single object and a rename cannot leave stale copies behind.

This container currently declares seven fields: MID_TemperatureSensorType_1, MID_ConductivityEnable_1, MID_CoatingMode_1, SU_Temperature_1, SU_Density_1 and the two bit enumerations STD_SWOptionEnabledOverview_1 and STD_LockingState_1. They sit between the *_Attrs methods, and only the string entries in the dependency attributes refer to them. The same names are declared again across many sibling containers, and in some of those the names also appear in descriptive comments. I suspect the lookup by name sometimes binds to a copy that nothing populates, or that duplicate definitions pile up across partial declarations. Either way, each copy is one more place that has to be kept in step, and the compiler cannot warn me when a copy drifts. I still need to confirm where the single surviving declaration of each name lives. It is not the same place for every container: one dataset container keeps MID_CoatingMode_1, and another keeps MID_ConductivityEnable_1 and MID_ECCOffOn_1.

I am removing the fields and leaving the *_Attrs methods and their dependency strings untouched. Renaming or retargeting the strings would spread the change far more widely. The doc comments that still say "declared as fields in this class" will be out of date, so they need a look. A test should resolve every name used in the dependency lists of this container to exactly one live data object. It should fail if any name, such as SU_Density_1 or STD_LockingState_1, cannot be found or is found twice.